The scanner back ends describe a scan's source and duplex mode with different names. The eSCL code uses InputSource.ADF and AdfDuplexType.duplexNone. Other scanners use ScanSource.ADF and ScanAdfMode.Simplex from another library. Every IScanner should take one shared parameter model, so that settings map the same way for each protocol and the outside imaging dependency goes away.

Right now the eSCL scanner does three things with its source and duplex values. It checks `_settings.Source == InputSource.ADF` to decide whether a 404 on NextDocument is the normal end of a feeder job. When building the target settings, it sets Duplex when `AdfMode != AdfDuplexType.duplexNone`. It also picks the low ScanJet QFactor of 94 for feeder scans. The other scanner, the one that collects odd and then even pages on the 81XX, compares against `ScanSource.ADF` and `ScanAdfMode.Simplex` from ImagingPCL instead.

I'm moving everything to one `ScannerParameters` model that uses `InputSource.Adf` and `AdfDuplexType.simplex`, which every IScanner takes. That means a straight rename at each use site here. The duplex test still has to mean "anything but single-sided", so a mechanical duplex setting still turns on Duplex. Other back ends and callers probably still use the old names and need a look.

Tests should pin two cases. A loaded feeder with duplex-book settings should map to Adf with duplexMechanical. An empty feeder should fall back to Flatbed with simplex.